The user-profile test that fills in the profile form is flaky. When the input boxes are already empty from an earlier visit, the page's own load can land after the test has typed and wipe a box. On top of that, every test opens the home page with the same two duplicated steps. The test should be reliable, and that home-page setup should be written once.

Each test that needs the home page calls SearchHomeManager.Instance.EnterContext() and then Run.Shows<HomeSearchPage>(). That pair is repeated in the profile tests, the FarmaWorld tests, the sync test and the search tests, and the search tests even keep a private GoHome for it. I'll move it into one Run.Home() helper next to Started and Shows, and have every caller use that. Keeping it in Run means the test runner file needs the TorvaDor.Manager and TorvaDor.Ux.Pages usings.

The flake is in the profile form test. It waits with Run.Until until every input's Text is empty, treating that as "the load finished, nothing stored". But the boxes can already be empty from an earlier visit, so the condition passes right away. The page's own load then arrives mid-typing and clears a box after its text is set. Waiting for a particular value won't help, because empty is the correct loaded state. So I'll call Run.Settle() after the empty check and before typing, so pending work on the page finishes first. The test should then show that every typed field is kept through save and reload.